The master look-up test only reads back the account master through NewMasterService. The item master saved alongside it is never loaded, so a broken item round-trip would go unnoticed. The test should also read the item back and confirm its name, main unit and sale price survive saving, and its name should say it covers masters in general.

Right now SavedAccountIsFoundByNameAliasAndCode checks MasterName2Code for the party by name and alias, and that the name does not resolve under ConstMasterItem. It loads the account through C_NMS.LoadAccMaster and compares PrintName, UnderGrp, OpnBal and OpnBalDRCR, then checks the account and stock balances at YearEnd. The item only shows up through GetStkBalance, which is a quantity. That proves stock moved, not that the item master's own fields were stored and read correctly. The comment above the test already talks about "a master" in general, so covering the item too fits what it says.

I will call C_NMS.LoadItemMaster(Item) and assert Name, MainUnit and MainSalePrice as one tuple against "Widget", Unit and 60.0, in the same style as the account check. Those values probably match what the fixture saves for the item; I still need to confirm that against the setup. Since the test now covers more than accounts, I will rename it to SavedMastersAreFoundByNameAliasAndCode.